Loop conditions in Waffle scripts are cut down to 32 bits before they are tested. A long such as 4294967296, whose low 32 bits are zero, counts as false and ends the loop early. Any nonzero 64-bit value should count as true, so conditions behave as the values they compute.

Both loop emitters in this file evaluate the condition expression, unbox it as a long, and then apply Conv_I4 before Brfalse. Conv_I4 keeps only the low 32 bits, so a value like 0x100000000 tests as zero and exits the loop. Brfalse already accepts an int64 on the stack and branches only when the whole value is zero. The fix is to drop the truncation in the pre-test loop and in the post-test loop, not to compare against a 64-bit zero by hand. Small values, including negatives, test the same as before.

The same truncation exists elsewhere. The skip-if in the read-complex node needs the same fix. The construct that stores the condition in a local and tests it twice must declare that local as long, because an int local would now receive a long. Any other Conv_I4 before a branch probably still needs a look. Tests should check that a condition of 4294967296 keeps each loop running and that 0 still stops it.